Dynamic content registered as one-time-use stays available after it is first served, so any later lookup of the same URI keeps returning it. The one-time-use setting should take effect: the first lookup returns the content and drops it.

Right now `FindDynamicContent` does a `TryGetValue` on `_dynamicContent` and returns the UTF-8 bytes of `content.Content` whenever the key is present. The `OneTimeUse` flag is kept on the stored entry, but nothing reads it. The comment in `UnregisterDynamicContent` even says lookups never remove the entry, so the only removal path is an explicit unregister call.

The simplest fix is to keep the expression-bodied lookup and add one more condition. If the entry is not one-time-use, the lookup goes ahead as it does today. If it is, `_dynamicContent.Remove(resourceUri)` runs, and since the key was just found, that returns true and the content is still returned. I also reword the comment in `UnregisterDynamicContent`, because calling unregister after a one-time lookup will now return false. I'm not sure whether concurrent lookups can happen, so that needs a look. A test should check three things: a one-time entry returns its bytes once and then null, a normal entry keeps returning its bytes, and unregister after the one-time read returns false.